Two interaction bugs need fixing. Clicking a plain Interactable or Holdable that has no action should do nothing, but today it breaks the click. And barfing while a just-eaten meal is still flying to the belly should stop that flight and leave the item out in the world, with the player able to eat again.

Today `PerformAction` switches on `action.animation` straight away. A plain Interactable or Holdable carries no action, so clicking one probably dereferences null and throws. The fix is an early return in `PerformAction` when `action` is null. I prefer that over making every caller check, because callers reach it through forwarding colliders too. The barf path in `Interacter` takes `stomachContents[0]`, the newest item, removes it and shifts the food bar left. But any eat coroutine still flying that meal to the belly keeps running. It probably finishes by hiding the object and leaves `canEat` false. So on barf I stop all coroutines and set `canEat` back to true. The meal in flight is by definition the newest item, the same one being barfed, so stopping it is consistent. I still need to check that no other coroutine on `Interacter` must survive a barf.

For tests, I extend the existing barf test. It faces the pear, eats it, barfs on the next input, runs a few frames, and asserts the pear stays active. The forwarding-collider test gets a bare Holdable with a BoxCollider in view. With the "q" key held, a click should only add "Barf" to the hand animator calls, with nothing from the toy.